The test for an affected sale that saves a signed boleta 39 only covers a sale with no exempt part. Mixed sales, which carry both taxed and exempt amounts, have no coverage. The exempt amount must be stored on the sale and must appear in the signed XML alongside the right total, so tax reporting stays correct.

Today the test calls AgregarVentas(1190, 1190, 0, 0), checks that the last sale has dte 39, neto 1000 and iva 190, and checks that the signed DTE39F file has MntTotal 1190 and no MntExe at all. That only proves the pure-taxed path. A boleta that mixes taxed and exempt items is a normal case, and I want to pin down that the exempt part is neither dropped nor folded into the taxed base.

I'll change the call to a total of 1690 with 1190 taxed and 500 exempt, going by the argument positions. The taxed split should stay at neto 1000 and iva 190, and the stored sale's exento should be 500. In the XML I'll check MntTotal 1690 and MntExe 500 instead of asserting MntExe is absent. This probably runs on the existing code paths, but if exento isn't persisted or MntExe isn't emitted, the test fails and points at the sale or XML builder, which would then need a look.